PvP rating achievements barely register progress. A player at half the target rating shows almost no progress, because the value reported is a fraction from 0 to 1 while the achievement system expects a percentage. Progress for the 1000, 2000 and 4000 rating achievements should be reported as a percentage.

Right now recordPvpRating passes rating / 1000.0f, rating / 2000.0f and rating / 4000.0f to recordProgress. Those are fractions, so a 1000-rated player sends 1.0 toward ACHIEVEMENT_PVP_1000. If recordProgress and the platform behind it read progress on a 0–100 scale, that counts as 1% and the achievement probably never unlocks. I'll scale each value by 100 so the argument becomes a percentage of the target rating. I'm keeping the per-threshold division instead of adding a shared helper, since there are only three calls.

Ratings above a target give values over 100. I still need to check whether recordProgress clamps or handles those. I should also look at other callers of recordProgress in this class and check that they already pass percentages, so the scale is the same everywhere. A test should confirm that a rating of 1000 reports 100 for PVP_1000 and 50 for PVP_2000, and that a rating of 0 reports 0.